Saving a UYVY frame as a 24-bit BMP produces an image with the wrong colours. The geometry is right and every row gets converted, but the bars come out in the wrong hues. Snapshots should show the captured colours faithfully, and a test should guard this.

The UYVY-to-RGB loop reads each group as U, Y0, V, Y1. It calls YUVtoRGPpixels with (Y, U, V) and writes each pixel's bytes as R, G, B, which is what the comment says. A 24-bit BMP stores pixels as B, G, R, so red and blue come out swapped. The chroma arguments also seem to reach the helper in the order opposite to what it expects. I'd rather not rename or reorder parameters inside YUVtoRGPpixels, since other callers probably depend on it. So at this call site I pass V before U and write pB, pG, pR. I also fix the comment so it describes the BMP byte order.

The existing test only checks brightness sums per row, which hides a channel swap. I extend it, and rename it to match, to load the saved file and sample the top row at the centre of each of the seven bars: white, yellow, cyan, lime, magenta, red, blue. It allows a small total channel error of 6, to absorb rounding in the conversion.